The main application window does not offer the statistics and export screens. Users can reach order entry, the invoice journal, open items and stock movements, but not the customer statistics, the article statistics, the Coca-Cola export, the stock list or the CSV export of invoice positions. These screens should be reachable from the main window like the existing overviews, so that users can produce the reports and export files there.

Today the GalleLinControl enum ends with OffenePostenÜbersicht. The setup code fills _AktuelleControls with one control per enum value, each built from the FirmenDaten fd. It then sets the active key to Auftrag and loops over AllControls. The statistics controls probably live in the DAL.Statistik.Forms namespace, which this file does not import yet. That explains why the main window has no entry for them. There is now a CocaColaSQLCommand and a Reports.CocaCola class, and the comments name CSVExportControl (on the Statistik record) and CocaColaStatistik (on CocaColaStatistikRestrictions) as the consuming forms, so the forms are ready to be hosted.

I follow the existing pattern rather than opening the screens as separate windows. I add five enum values: Kundenstatistik, Artikelstatistik, CocaColaStatistik, Lagerliste and CSVExport. I register one instance of each, constructed with fd, next to the others and import DAL.Statistik.Forms. The enum member OffenePostenÜbersicht needs a trailing comma. Some class names are Kundenstatistik, Artikelstatistik and CocaColaStatistik without a "Control" suffix, so I have to use them as they are named. Whatever maps menu items or buttons to these keys still needs a look, because the new keys will probably need navigation entries. The loop over AllControls should pick the new controls up automatically, but I should check what it does to each one. A test should confirm that every new key resolves to a control of the expected type and that Auftrag stays the initial active control.